In the document version token provider, the variables are named as if they hold the newest licence document and its date. The code actually picks the document with the smallest UpdatedUtcTime, which is the oldest. The names should say what the code does, so readers don't misread the logic or "fix" it the wrong way. Behaviour must stay the same.

The method loads all "licenses" metadata and takes MinBy on UpdatedUtcTime. It reduces that timestamp to a DateOnly, or null when there are no documents, and caches null in that case. Otherwise it feeds the 4 bytes of DayNumber from BitConverter into GetSignatureFromBuffer. The comment above already says "smallest UpdatedUtcTime", yet the locals are newestDocument, newestDate, newestDateOnly and newestDateBytes. The selection is right and the names are wrong, so I rename them to oldest* rather than switching MinBy to MaxBy. Switching would change the cached value whenever a document is updated on a later day than the current newest date.

This is a pure rename. The null branch, the _loaded flag, the machine byte order from BitConverter and the input to GetSignatureFromBuffer all stay as they are. It fits a broader naming cleanup going on elsewhere, such as fixing the relactedActivityId typo and parameter casing. An existing or new test should pin down two things: the token comes from the earliest UpdatedUtcTime among several documents, and the result is null when the collection is empty. Both should hold the same before and after the rename.